The sublink command builder has fallen out of step with the sublink entity. It still treats the plan id, group id and default-marker columns as ready-made column-name strings on JW_Sublink, which the entity probably no longer provides. So the data layer around the delete-and-re-add and default-marking commands does not build as it stands. I want those commands to name their columns by the entity's property names, so they follow the model and survive renames. The class should also be open to being extended from a second source file. The SQL the commands run should otherwise stay the same.

The sublink command class, DSublink, builds each of its commands by concatenating SQL text. Some column names are read off JW_Sublink, such as TableName, _PlanUUID, _GroupUUID, SeqNo, YesProbability and NoProbability. The delete-and-re-add command lists PlanID and GroupID that way. The default-marking command goes through a reset step, five ordered steps and a last step, and reads IsDefault over and over. For these three members I use the property name instead of a string value, which probably means they are now ordinary entity properties. The new shared helpers in DBasic work the same way: ColumnsOf takes the columns of an entity from its public instance properties. That makes the property name the column name throughout.

The smallest fix that ties the SQL to the model is nameof(JW_Sublink.PlanID), nameof(JW_Sublink.GroupID) and nameof(JW_Sublink.IsDefault). The compiler checks each one, and a rename of the property carries through to the SQL. I prefer this to typing "PlanID" or "IsDefault" as literals, because literals drift silently. I also prefer it to putting static string constants back on JW_Sublink, which would keep a second list of names next to the properties. The members that still read as static names, _PlanUUID, SeqNo and the probability fields, I leave alone. I only change the ones that have become properties.

I also make DSublink partial, as DBasic now is. The sublink code can then take on more methods in a separate file without this one growing. ISublink and the DBasic base stay as they are.

Some edge cases. nameof gives the bare member name, so the SQL now says PlanID, GroupID and IsDefault. That only works if the table's columns carry those names. SQLite matches identifiers without regard to case, but it does not ignore underscores. The default-marking SQL still refers to plan_id, uuid and id by hand, and jw_plan and JW_Plan.Type are untouched. Whether plan_id agrees with the PlanID column still needs a look. The @AmPlanID parameter handling and the Req6 step, which filters on the sublink's own id and groups without min(), are outside this change and deserve their own look. Separately, the reset step only clears rows whose marker is 2, and in DrcHelper's constants Req2 is 2. I keep the statements exactly as they are apart from the column names.

Other files have to line up with this. JW_Sublink has to expose PlanID, GroupID and IsDefault as properties. DrcHelper must supply PlanType.POST and the IsDefaultSublink values No and Req1 through Req6. Any other partial of DSublink must not clash with the methods here. Other D* classes that still read names off their entity the old way probably need the same treatment, so I should look through them.

A test should check the text of the built commands. The insert column list should contain PlanID and GroupID. Every update in the default-marking command should SET and filter on IsDefault. The @AmPlanID value should be "3,7" for the list [3, 7] and empty for an empty list. A run against an in-memory SQLite database with the schema the app uses would go further. One POST plan whose No sublinks have ids 5, 8 and 9 should end with 5 as Req1, 8 as Req2 and 9 as Req3, and the Req4 and Req5 steps should change no rows in that plan.